The generator editor's GetGeneratorNames, like several property editors' GetValues, repeats the same steps: create a temporary string list, fill it, pass each entry to the callback, and free the list. These copies should share one implementation so they behave the same and are maintained in one place.

Right now GetGeneratorNames creates a TStringList and calls ReadNames with the RDB$GENERATORS query, which excludes system generators and orders by RDB$GENERATOR_NAME. It then calls Proc on each string and frees the list in a finally block. The stored-procedure and table name editors in the IBDBReg unit use the same create, fill, forward and free steps, and so does the base GetValues that wraps GetValueList. I am adding one helper to the IBDBReg Unit. It takes a fill action over TStrings plus the TGetStrProc, and it keeps the try/finally so the list is freed even when fill or Proc throws. Each caller then passes its fill step and Proc.

Behavior should not change: the same query, the same order, and the same null-Database guards in the property editors. The generator editor has no such guard today, and I am not adding one. A test should check that the generator names reach Proc in query order and that the list is still freed when the fill step fails.